While a length (or angle) stepper on a segment is held down in the inspector grid, the segment grows or turns about its midpoint, so its start vertex drifts away from where it was. When the stepper is released, the committed edit keeps the start fixed, so the shape jumps between what was shown during the hold and what is finally applied. Holding the stepper should preview exactly the edit that release commits: the start vertex stays where it is, and the end lands where the preview showed it.

Today ApplySegmentOperation handles Angle and Length by building an array holding both the start and end vertex. It then passes that array to ApplyRotationIncremental or ApplyScalingIncremental. Both helpers pivot around the centroid of the snapshot positions in _initialPropertiesForScaling, which for a segment is its midpoint. The comment in ApplyRotationIncremental even gives the example of (0,0)-(10,0) scaled by 1.5 becoming (-2.5,0)-(12.5,0). So during a hold the start moves. On release the property edit keeps the start in place, so the preview and the final result disagree.

Rather than changing the pivot inside the shared helpers, which polyline-group stepping probably still needs as centroid-based, I'll have the segment case do the same edit as the release path. Angle becomes s.SetAngle(_stepInitialValueFromGetter + _stepInitialValue, False) and length becomes s.SetLength(_stepInitialValueFromGetter * _stepInitialValue, False). This assumes the stepping value is additive for angle and multiplicative for length, and I should check that it matches how SetSegmentPropertyCommand reads it. Calling the setters directly means the pivot logic can't drift apart again. Because only the end vertex moves, I then call DrawingModel.UpdateBendConnections(s.EndVertex) and TopologyManager.ReconcileAllBendVertices so that neighbouring bends follow. With that in place the verticesToMove variable, the Case Else, and the trailing dispatch block all go away. The centroid example in the comment is no longer accurate for segments, so I'll trim it to the general statement. The StartX/StartY/EndX/EndY endpoint branches stay as they are.

The test should start a length stepper on a segment whose start is at the origin and pump for a while. It then asserts that the start is still PointF.Empty during the hold. After EndStepping it asserts that the start hasn't moved and that the end's X equals what was shown mid-hold. That pins down both the fixed start and the absence of a jump on release.